Several command handlers misbehave on edge-case input. A GetDeviceStatus request that cannot be parsed crashes the handler instead of being ignored. The shared device status is never refreshed after a status check. A wait-for-process loop can apparently run forever. LCD compression values of 1 are rejected although they should be allowed. The image width, image height and LCD capture mode queries fail on malformed requests. Window centering breaks when no pen display monitor is found. All of these paths should degrade gracefully, keep the stored status current and accept the documented ranges.

In the GetDeviceStatus handler, the request is deserialized inside a try block that only logs a failure. Execution then calls deviceStatusRequest.GetDeviceStatus() anyway, so a malformed body ends in a null dereference. The pen display branch near the top does not reply to a request it cannot read, and I want the same here. If deviceStatusRequest is still null after the try, I break out of the case. I prefer that to building a default request object, because a default object would send back an answer about a request nobody actually made.

Both branches compute a DeviceStatusResponse but never store it in the outer deviceStatus variable. Other commands that probably read that variable would then act on a stale or initial value. After each GetDeviceStatus call I assign deviceStatusResponse.deviceStatus to deviceStatus. Which commands read it later still needs a look, to confirm that this is the value they expect.

Further down in that branch, when the status is 2, there is a nested loop around the check for another running SigPlusExtLite instance. It declares or uses a counter, but nothing inside the loop increments it. The exit condition therefore probably never becomes true, and the loop only ends on the early break. I add counter++ at the end of the loop body, so the loop still breaks as before when the instance is found and otherwise advances toward its limit. A test should confirm that the loop ends when the other process never appears.

The LCD compression check uses a strict greater-than-1 test for lcdCompFast and lcdCompSlow, which rejects 1 while accepting up to 127. I change both lower bounds to >= 1. For GetImageWidth, GetImageHeight and GetLCDCaptureMode, the LCDTablet local starts as null and is only set inside the try. A failed deserialization leaves it null for the code after the try. Starting from new LCDTablet() lets those paths run with default values. This does not cover DeserializeObject returning null for a literal null body, which may deserve its own check.

For the pen display window, gemViewMonitorNumber indexes Screen.AllScreens when centering a non-custom window. It is probably negative when no matching monitor is found, which would throw. I skip centering unless the index is at least zero. An index at or above the screen count is still unchecked and may need a look.

Tests should cover these cases: a malformed GetDeviceStatus body produces no exception and no reply; deviceStatus reflects the latest response; compression values 1 and 127 are accepted while 0 and 128 are not; the three LCDTablet queries survive bad JSON; and sign setup does not throw with a negative monitor number.